The REST client's public names carry typos: the event is spelled "SeaWeatherResponeFailed" and the method "GetSeaWheater". Callers, test doubles and the interface all repeat the misspellings. They should read SeaWeatherResponseFailed and GetSeaWeather so the API is easy to find and read.

In the rest client, GetSeaWheater wraps a fetch in a try/catch. On any exception it raises SeaWeatherResponeFailed on the main thread and returns null. Get<T> and the ConnectionFailed event sit beside it with correct spelling, so the two misspelled members stand out. Those names are part of the IRestClient contract, which the class implements, so they have to be renamed everywhere together. A member name can't be aliased here. Keeping an obsolete old name alongside the new one would only prolong the typo, since every consumer is within the project.

The rename reaches past this class. The IRestClient interface needs both names fixed, and so do the InstantClient and ForecastClient fakes in the tests. The weather service's call site must use GetSeaWeather. The app startup subscription and its handler should become RestClient_SeaWeatherResponseFailed. While I'm in there I'll also fix "latitide" in GetForecast. The behaviour stays the same: the catch still raises the event and returns null. The test doubles just need to compile against the renamed interface.